The trainer indicator dynamic-state types treat two instances as unequal whenever their vector or transform fields are separate objects, even when those objects hold identical contents. This covers the pass indicator, the shot indicator and the shot-timing indicator. The cause is that Equals compares those fields by identity, so a copy of a state never equals the original. As a result, change detection, dictionary lookups and comparisons of cloned data misbehave. These types should compare their position and transform fields by value, consistent with their other fields and with the rest of the Ebx types.

In TrainerPassIndicatorDynamicState, TrainerShotIndicatorDynamicState and TrainerShotTimingIndicatorDynamicState, Equals casts the reference-typed fields to object and compares them with ==. The pass indicator has four position fields: PassReceiverPlayerPosition0 and 1, PassingAimPosition and PassingPlayerPosition. The shot indicator has ArrowTransform and ArrowShadowTransform, and the timing indicator has Position. Casting to object forces reference equality. Any overloaded == or overridden Equals on the vector or transform type is bypassed, so two states built from equal but distinct objects compare false. The scalar fields (alphas, flags, ShotPower, Scale, SweetSpotMeter, ResultType) are already compared by value, so these fields are the odd ones out.

The fix I want is object.Equals(a, b). It returns true when both sides are the same reference or both are null. It returns false when exactly one is null. Otherwise it calls the left operand's virtual Equals. That gives value semantics whenever the field type overrides Equals, and it handles nulls without any extra checks. I could drop the casts and rely on ==, but then behaviour would depend on whether the field type overloads the operator. That is the same uncertainty noted elsewhere about AntRef, and it would still be reference equality otherwise. Calling a.Equals(b) directly would throw when the field is null. So object.Equals is the most predictable choice. The same pattern is being applied across the other Ebx types, such as SphereWindForceBase, WallExclusionZone and JuegoBallLauncherVelocityData. I'll keep these three files consistent with that.

Edge cases: null on both sides should still be equal, and null on one side unequal, which object.Equals gives. If a field type does not override Equals, behaviour falls back to reference equality, so nothing gets worse. Whether the Vec3 and transform types used here override Equals still needs a quick check. Without an override this change has no visible effect. Float fields are untouched, so a NaN alpha or ShotPower still makes an instance unequal to itself.

GetHashCode needs a look. If it hashes these fields through their own GetHashCode and the types override it consistently, equal values already hash equally. If it uses a reference-based hash, such as RuntimeHelpers.GetHashCode, it would break the Equals/GetHashCode contract once Equals becomes value-based, and would have to change too. I also want to leave the ordering of the && chains alone, so short-circuiting stays the same apart from the swapped comparisons.

A test should build two instances of each of the three types with separately allocated but equal vectors or transforms and identical scalars, then assert that Equals is true. It should also assert that their hash codes match. It should then change one component of one vector and assert that Equals is false. Further cases should cover both fields null and exactly one field null, so the null handling is pinned down.